Toggling rush or slow during a run makes the map, enemies and dropped monsters jump, forward or back, instead of changing speed smoothly. Under a reduced time scale they also drift at the wrong rate. The distance counter is off as well. During slow it barely moves, and the other speeds undercount, because fractions of a unit are lost every frame. The wanted behaviour is that switching speed only changes how fast things move from that moment on. The scrolled distance should match the stated rates exactly: 5000 per second in rush, 400 in normal and 50 in slow.

Right now every scroller computes its position as `scrollerTimer` times the current speed. The timer counts all time since the object started, so the moment `isRush` or `isSlow` flips, the whole history is re-multiplied by the new speed and the object teleports. The timer also advances by `Time.deltaTime * Time.timeScale`. `deltaTime` is already scaled, so time scale counts twice, and at 0.5 the timer runs at a quarter speed. The same pattern sits in `MapScroll` and in the enemy and drop-monster scrollers.

I'll make each scroller accumulate its position: `newPosition += Time.deltaTime * speed` for whichever speed is active this frame. That is independent of history, so a speed change only affects motion from then on. The code also suggests another route: keep the product formula and rebase `startPosition` whenever the mode changes. That needs mode-change detection in every script, while accumulation needs none. I still advance `scrollerTimer`, but only by `deltaTime`, because something else may read it. I haven't confirmed that, and it needs a look.

For distance, `moveDis` gets `(int)(k * Time.deltaTime * bgmovespeed)` each frame. At 60 fps, slow's 50 per second is under one unit per frame, so it adds 0. The other speeds lose their fractional part every frame. `moveDis` is an int on `GamedataManager` and probably used elsewhere, so I'd rather not change its type. Instead I keep the fraction in a float field, `disRest`. Each frame I move its whole part into `moveDis` and keep the remainder. It only accrues while not lost, like the current code. It should probably be cleared on restart, and I need to check `init`. Tests should pin down two things. One second of slow should add exactly 50 to `moveDis`. A single slow frame should move an enemy by speed times frame time, not jump it.